When the role import fails, for example because a role-to-function link points at a role the source database lacks, the tool still writes the role and role-to-function sequence indexes into the trigger script. The user import does the same. A failed import should leave the `[roleindex]`, `[role2functionindex]` and `[userindex]` placeholders untouched, so the script does not carry sequence values from a run that did not finish.

Right now the role import fills the `[roleindex]` and `[role2functionindex]` placeholders inside its finally block. It increments `userid` and `roleid` and calls `WriteDBIndex` whether or not the import threw. The user import probably follows the same pattern for `[userindex]` and its user-to-role placeholder. So after an ImportRoleError, the script gets values like `setval('role_id_seq', 6, false)`, computed from whatever the counters held at the moment of failure. I want index writing to depend on success. I'll set a local `completed` flag as the last step of each try block and guard the existing finally code with it. I prefer that to moving the writes out of finally, because it keeps the exception handling as it is. It also keeps the same ordering and the same console echoes on success.

The tests need updating. The role-link failure test should now expect the literal `[roleindex]` and `[role2functionindex]` placeholders in `Merge.Script`, and its name should say the indexes stay unwritten. It should still expect exit code 3 and an empty role2virtualfunction table. The user-failure test, which expects exit code 4, should also assert that `[userindex]` survives in the script.